The forward map interfaces in the AnsBoostWrapperCOM interop namespace still declare their ReverseMapping getters with the old Ans-prefixed multimap interface names. The unordered multimap interfaces (UInt-to-UInt, WString-to-UInt, UInt-to-WString) have been renamed with a Melviren prefix and now live in the MelvirenBoostWrapperCOM namespace. As a result these declarations point at names that no longer match the renamed types. Each ReverseMapping should return the renamed multimap interface so the interop layer builds and callers get a consistently named reverse view.

Each forward map interface here exposes a read-only ReverseMapping property. Its getter is marked InternalCall with a native code type, and its return value is marshalled as an interface. The return types are written unqualified: IAnsBoostUnMultiMapUIntToUIntCOM, IAnsBoostUnMultiMapWStringToUIntCOM and IAnsBoostUnMultiMapUIntToWStringCOM. They resolve relative to Melmedex.Common.Interop.AnsBoostWrapperCOM. Now that the multimap interfaces carry the Melviren prefix in a sibling namespace, those names no longer point where they should. The doc comments explaining why the reverse is a multimap remain accurate, and I keep them as they are.

I will write each return type as a fully qualified global:: reference into Melmedex.Common.Interop.MelvirenBoostWrapperCOM. A using directive at the top of the file would be shorter. But this file sits inside an Ans-named namespace that may still hold similarly shaped names, and an explicit global:: path cannot be captured by a nested or same-named namespace. It also matches how the implementing classes are being updated, so reading either side gives the same spelling. The attributes on the getter stay exactly as they are, because only the managed type name changes.

The main risk is at the COM boundary. The native side hands back an interface pointer, and the managed cast depends on the renamed interface keeping its GUID and member order. That still needs a look where those interfaces are declared. The implementing classes _AnsBoostUnMultiMapWStringToUIntCOMClass and _AnsBoostUnMultiMapUIntToWStringCOMClass need the same treatment for their base interface and for Find, Begin, End and ReverseMapping. Other forward interfaces return the UIntToString multimap and need it too. A related rename turns agmTypes.ansYN into melvirenYN in the AGObjects interfaces. Any remaining references to the old names elsewhere probably need updating as well.

A test should confirm the interop assembly compiles with no leftover Ans-prefixed multimap references. It should also check that ReverseMapping on each of the three forward maps returns an object castable to the renamed interface. Adding a pair through the forward map and finding it again through the reverse view would show that marshalling still works end to end.